Several parts of the property panel and the node views have no tests at all, so regressions there go unnoticed. These include the gradient section's favourites and save buttons, expanding an effect in the effects list, RestoreView, popups following a window resize, category page tabs in popup editors, NodeView and both TreeGraph modes. I want each behaviour pinned down by driving the real UI the way a user would, through clicks, drags and keys. The tests must leave shared state, such as the gradient collection, exactly as they found it so other tests are not affected.

This test class already opens a TitlerEditor through the `drive` harness. It has helpers: `SelectNewBlock`, `Part<T>` for finding a child by id, and `drive.Click`, `drive.Drag` and `drive.Key`. Today it covers things like the splitter offset. I am adding facts to the same class so they reuse that setup instead of building a second harness. Two usings are needed. CorePrimitives is probably where `Range` and `PointD` live. I also need an alias that pins `Label` to the WidgetLibrary one, because another imported namespace probably also has a `Label` and the name would be ambiguous.

The gradient test has the trickiest state. `GradientCollection.Instance` is a singleton, so a save that adds a custom item would leak into every later test. The test first checks that clicking `label_favorites` opens a modal `CollectionEditor` attached to that instance, and closes it through its `close` node. It then records `CustomItems.Count`, clicks `label_save` and expects exactly one more item. The cleanup goes in a `finally` block: it sends Escape and then deletes the last custom items until the count is back to what was recorded. That way a failed assertion still leaves the collection clean.

For the effects list, I add a `GlowFilter` to the block's `Effects`. I then reassign the property editor's DataContext to itself, because adding to the list probably does not rebuild the `ListEditor` on its own. Before any click, `editor_Opacity` must not exist. After clicking `item_[0]` it must exist and be visible.

RestoreView is a direct check. I set `TimelineView`, `ViewZoom` and `ViewOffset` on the user interface settings and call `editor.RestoreView()`. The timeline view must then equal the range within a tolerance, and the preview's `ViewSettings` must carry the zoom and offset. For the popup test, I open the background colour panel and measure the horizontal gap between the `ColorEditor` and the modal popup. Then I resize the form to 1200×700, pump events and lay out again. The gap must stay the same and the popup must sit past x 600, which shows it moved with the root rather than staying where it first opened.

Page tabs need a small object whose properties are spread over two categories, plus one marked "*". I open it with `Factory.PopupModalEditor`. On the first page only the "Shape" row exists, and its row must sit at or below the bottom of the tabs, so the rows do not overlap the tab strip. Clicking tab `check_1` must switch `ActivePropertyPage` to "Text", hide the Width row and show Caption. It must also show the "*" row, Weight, on that page.

NodeView and TreeGraph need a tiny tree of CanvasNodes: root with children a and b, and a1 under a. The nodes carry one displayable property so their editor has something to show. The NodeView test expects one view per node. It also expects a click to toggle the view's `editor_` child, and that child must be bound to the node. For the horizontal hierarchy I tick the graph until it reports that it is done and then lay out again. The `NodeSymbol` type is not public, so I reach symbols through reflection, by type name and their `NodeSymbolNode` property. The test asserts the order root < a < a1 in x, a and b sharing an x but separated in y, a drag of (-100, -50) on `client` shifting symbol a1 by that amount, and a symbol click toggling `editor_NodeSymbolNode`. The spring embedder test pins that ticking with 10 returns true exactly 30 times and then returns false.